The client has nowhere to keep the resource sources, shop items and craft recipes the server sends back. Replies to the get-source, get-shop-item and get-craft-record commands are lost. The client should store each list and know when it has arrived, so balance and crafting can come from the server instead of local data.

NetworkController already holds the state that server replies fill in, and some values sit beside a ready flag, such as RatingSaved and WorkbenchesVerified, that callers poll. The Craft region has fields for a single craft: CraftItemId, CraftMultipier and CraftTime. It has nothing for the list of recipes. Nothing holds the source list or the shop list either. I follow the same pattern. CraftRecords becomes a list of CraftRecord, initialised empty, with a CraftRecordReady flag. A new Balance region holds SourceList, ShopList and a ready flag for each. Both balance lists use BalanceManager.Resource, since a source and a shop item have the same shape of name, HP and files. The response handlers that fill these fields still need a look, and they must set each flag only after the list is complete.

A test sends all three commands and waits until CraftRecordReady is set. It then checks that both balance flags are true, that the Tree source has HP 5 and drops Wood, that WoodPack has HP 10, and that item 22 needs resources 1 and 4 in that order. Two more changes come with the test. The frame-count wait loop in the tests becomes a ten-second deadline. The connection's closed check now re-reads Available after Poll, because Poll also reports readable when data has just arrived, and that case is not a closed connection.